When a node is picked in a resource browser palette tab, the tab selects it in the view model and runs its selection behaviour itself, and then also raises the resource browser's selection event. The selection should happen in one place only: the palette's handler of that event. This avoids doubled or conflicting selection work.

Today OnSelectedItemChanged in FactoryBrowserView does three things for a non-null node while a ViewModel is present. It calls ViewModel.AddSelectedNode(node, true) so the node is selected alone, it calls node.NodeSelected(), and it raises FactoryCore.ResourceBrowserEvents.RaiseNodeSelected. The view is therefore both the source of the event and a second handler of it. If the palette's handler also has the node select itself, which is probably the intended owner, the selection and NodeSelected run twice.

I'll drop the two direct calls and keep only the event raise, keeping the null guard as it is. I'll reword the class summary so it says the palette's handler of a selection has the node select itself. I still need to check that this handler really does select the node (alone) in the view model. Otherwise selection would silently stop. A test should pin down that one pick leaves exactly that node selected and that NodeSelected runs once.